The buttons that launch programs configured in the ini file are fragile. A setting such as "button1text = Start" keeps the leading blank, so labels and program paths come out with stray spaces. A quoted program path followed by quoted arguments is read as one long program name, because everything from the first quote to the last is taken. When the configured program is missing, or the setting is empty, clicking the button throws an unhandled exception and the designer fails. Values should be read cleanly, only the quoted program should be launched, and a failed launch should show its error message instead of failing.

Today GetIniLine finds the first '=' and compares the trimmed, lowercased key with value1. When they match, it returns everything after the '=' exactly as written. So a line written with spaces around the equals sign gives a value with a leading blank, and any trailing blanks are kept too. Every caller then gets a label or a command line with whitespace that nobody meant. I will trim the returned value. The key comparison and the rule that a line starting with '=' at index 0 never matches both stay as they are. If no key matches, oldvalue is still returned unchanged.

GetProgramPart has a second, related problem. For a line starting with a quote it runs the pattern that goes from a quote to a quote with a greedy wildcard. That match spans from the first quote to the last one on the line, so a quoted path followed by a quoted argument counts as the program. The loop also overwrites MyProgram on every match, though with a greedy pattern there is usually only one. I will make the quantifier lazy so that the match stops at the next quote, and leave the loop after the first match so the program is always the first quoted part. I could instead take Matches[0] directly. Keeping the foreach with a break stays close to how the code is written now, and it leaves MyProgram at its earlier value when nothing matches. That case is an unterminated quote. I am not touching the unquoted branch, where the program ends at the first blank.

The button handlers then do myprogram.Replace(myargument, "") to get the arguments. With the lazy match the quoted program is removed and the quoted arguments stay in restofthings, which is what Process.Start needs. Replace removes every occurrence of the program text, not only the first. That happens only when the same string repeats in the arguments, which is unusual, and I leave that behaviour alone. The rest of the arguments may now start with a blank, which Process.Start accepts.

Each click handler calls Process.Start with no guard. An empty setting, a path that does not exist, or a file with no associated program throws, and nothing catches it, so the WPF application goes down. I will wrap the call in each of the five handlers in a try/catch and show the exception message in a MessageBox. I catch Exception broadly rather than only Win32Exception. That is because an empty file name throws a different exception type, and the user only needs to see what went wrong. The five handlers are nearly copies of each other. Moving them into a shared helper would be cleaner, but I am keeping this change focused and applying the same guard in each one. The comment in the first handler that says nothing catches the exception has to be updated so it no longer misleads.

The doc comments on both helpers describe the old behaviour in detail, the untrimmed " Start" and the greedy quote match. I will rewrite them to match: a trimmed value, and only the first quoted part returned.

Tests should check the following. GetIniLine returns "Start" for "button1text = Start", also with a different case in the key. It returns oldvalue for a line starting with '=' or for a line with another key. GetProgramPart returns only the quoted path, quotes included, for a quoted program followed by a quoted argument. It still returns the text up to the first blank, or the whole string when there is no blank. A button with an empty or missing program should show a message and not throw.